The hero-bag extension popup still builds its user-facing text through the old Message.getMsg lookup. Elsewhere in the client, strings now go through the GameCore localizer. Affected strings are the extend-count prompt, the current/max bag-count line, the not-enough-gem toast and the success toast. I want this popup to use the same localization path as the rest of the UI, so that every screen shares one translation source and these strings show up in the chosen language. The placeholder substitution and the popup's behavior should stay exactly as they are.

Right now the popup controller calls Message.getMsg in four places: once in Start for descLabel, once when it refreshes bagCountLabel, once in the gem check's failure toast, and once in the success callback's toast. Each call takes a Korean key, and most results then get placeholder tokens swapped in with Replace. These are __CNT__ in the description, _COUNT_ and _COUNTMAX_ in the bag count, and _EXTEND_CNT_ in the success message. Other controllers, like the helper-slot timer and the hero info tabs, are moving the same kind of calls over to GameCore.Localizer.Translate. That leaves this popup as one of the places still using the older helper.

The change is a direct swap of Message.getMsg for GameCore.Localizer.Translate, with the same key strings and the Replace chains left alone. I'll write the fully qualified name instead of adding a using directive. The other converted controllers that add no using (the helper-slot timer and the hero info tabs) do the same, so the call sites match them. The part that needs care is the toast in the insufficient-gem branch. There the key isn't a literal: it comes from AssetChecker.isEnough("GEM"). So Translate has to take whatever string that returns, just as getMsg did, and translating a computed key should behave the same way. Probably also worth confirming that Translate falls back to the key itself when a key is missing, the way getMsg presumably did. Otherwise an untranslated key could show up blank.

Message.getMsg may still have callers in files I'm not touching here, so I'm leaving it in place for now. A check should open the popup and confirm a few things: the description shows the configured heroBagExtendCount, the count line shows UNIT_COUNT and heroBagMaxCount, and both toasts appear with their tokens replaced in the active language.